The progress window's view model uses field and local names that no longer match what they hold. There is a "temp" received-size counter that actually accumulates finished work for both downloads and installs. A field called webClient holds our own download handler, not a WebClient. Flags like witchPatchFile and whichDistr do not say what they test. One loop over full updates calls its variable distrUpdate. These names make the progress arithmetic hard to follow and easy to break. I want the names to say what each value means, with no change in behaviour.

Right now ProgressBarWindowViewModel keeps three fields for progress: tempReceivedSize, tempTotalSize and webClient. tempReceivedSize is not temporary. Both the install path and the download path reset it to zero. Then it grows by updateEntries[filename] after each patch install, by smallPartForDistr after each distributive install, and by tempTotalSize after each finished download. The event handlers add the in-flight amount on top of it: e.ReceivedBytesSize for downloads and currentProgress for installs. So it really is the amount of work already completed. I'll call it completedProgress. tempTotalSize holds e.TotalBytesToReceive of the file being downloaded now, so currentFileSize fits. webClient holds a DownloadHandler, which could mislead someone into expecting WebClient semantics. downloadHandler matches the local name the download helper uses for the same type.

In the filtering code, witchPatchFile has a typo in it. It is true when product.Updates, mapped through Path.GetFullPath, contains the patch path. whichDistr is true when product.DistrData contains the distr string. In both cases the flag means the item is already recorded on the product. So patchIsRecorded and distrIsRecorded say what the condition really checks: the file exists and it is already recorded.

Near the end of DownloadUpdates, the loop over distinctFullUpdates names its item distrUpdate. It has the same name as the item in the loop just above it over distinctDistrs. The variable is a full-update entry whose Key is looked up in patchDownloads, so it should be fullUpdate. This matches the earlier loops over the same collection.

I'm keeping this to pure renaming instead of restructuring, for example passing progress offsets as parameters. A rename is low risk and easy to review. The event handler signatures and the DownloadService subscription stay as they are. The reset-to-zero before each phase, the order of SetProgressValue calls and the null-conditional Dispose in Close all stay as they are. The fields are private, so nothing outside this class refers to them. The edge case to watch is the shared completedProgress: both phases must still reset it before use. I'm only renaming, so that stays true.

Related files get the same treatment so the naming is consistent across the codebase. InstallPatchTxt.GetArgs already returns a named tuple (name, args), but its locals are fileToMergeWith and fileVersion. Those should become name and args. MainWindowViewModel still reads .Item1 where .name is clearer. Its InstallUpdate parameter productToDownload should be productToInstall. The .txt probe variables versionLink and versionTest should be distrUrl and distrUrlStatus. The download helper's local _downloadHandler loses its underscore. The view template used for InstallProductListBox is called DownloadItemTemplate. It should be InstallItemTemplate, and its Build call site needs updating with it.

Since behaviour must not change, a test should pin down the progress sequence. With two downloads of known sizes, the max value should equal their sum. SetProgressValue should follow completed plus received during each file and land on the cumulative total after each one. For installs, the value should step by each update entry's size and by smallPartForDistr per distributive. A filtering test should confirm that an item is skipped only when the file exists and it is already recorded on the product.